The daily login gift has no coverage, and part of it cannot be exercised at all. From the fifth gift on, the prize is shown in the hook prize popup. In our scene setup that popup is not placed where it can show over the main screen, so picking such a gift gives nothing visible and cannot be checked. I want the daily gift flow to work and be pinned by tests. That means the first start, gifts on later days, starting over after a long gap, and the prize popup for later gifts. This is a visible reward players are promised.

Issue13Tests already checks that presents are not cosmetic. The daily gift path in UIManager is not checked. It covers groupDailyGift, PickDailyGift, nextDailyGift, lastGiftLoginTime and the notification it schedules. The gap I hit first is in the scene setup. The prize popup's pieces (hookGroupBox, hookGroupReward, hookRadiusGlow, hookImageReward, hookTextCount and the two pick buttons) are not grouped under hookPopupReward on the canvas. So the popup cannot appear over the main screen, which is where the daily gift is shown. I will parent hookPopupReward to the canvas and put those pieces under it. I will also give hookGroupBox the Idle and Open states its animation expects. I prefer this to special-casing the daily gift in the UI code, because the popup is meant to be shared across screens.

The first test starts from a save that is probably 30 hours after the last gift, with the next gift being the second one and 100 coins. The gift group should be shown. After pressing PickDailyGift there should be a notification, the group should hide, and the total should reach 850. nextDailyGift should be saved as 3 and lastGiftLoginTime should be within a minute of now. A save at gift 5 should then open the prize popup, with a count starting with a digit from 1 to 9, hookButtonPickDaily active and no errors.

The second test covers the edges. A fresh start should schedule a notification ending "in 24 h", set lastGiftLoginTime and show no gift. At what is probably 20 hours nothing should be shown and the count should stay at 3. At 60 hours the count should reset to 1 with no gift shown. I still need to confirm what DailySave's first argument measures.